Saving changes to an existing target-group policy does nothing useful. The update statement filters on a key column name that doesn't match the table's actual primary key column. Edits to target type, LDAP query, machine query, device group or console user are therefore lost or rejected. Both update branches should update the intended row.

The update path builds an UPDATE string that sets TARGET_TYPE, LDAP_QUERY_DBID, MACH_QUERY_DBID, DEVICE_GROUP_DBID and CONSOLEUSER_IDN. It then restricts the update with "WHERE APM_TG_POLICY_IDN = " plus iIdn. It passes the result to Execute_Param along with the POLICY_TG_DATE_CREATED parameter. The key column is probably named APM_TG_POLICIES_IDN, matching the plural table name. So the WHERE clause points at a column that doesn't exist, and the statement fails or matches nothing. The same wrong name appears in both branches of the if/else, so both need correcting. Fixing only one would leave one kind of save still broken.

The fix is to correct the column name in each WHERE clause. I'm keeping the rest of the statement and the Execute_Param call unchanged. I should still check that the insert and select code in this class uses APM_TG_POLICIES_IDN consistently and doesn't have the same typo. A test should save an edit to an existing policy through each branch, then confirm that exactly the row with that idn changed.